Reading Snelstart data fails with a null reference when the koppeling's form has not been opened first, for example when an import runs unattended or from another screen. Both reading the data and refreshing the list of administrations should work without the form, falling back to the datasource the user has saved in the settings.

Right now `Inlezen` switches on `formulier.Datasource`, and the administration refresh compares `formulier.Datasource` against Access and SQLServer. `formulier` stays null until the form is requested, as the existing comment says, so any caller that skips the form hits a null reference. The stored setting `SettingsDBKoppeling.SnelstartDatasource` already holds the user's choice, so I'll use `formulier?.Datasource ?? SettingsDBKoppeling.SnelstartDatasource` in the switch and in the Access check. The form's value still takes priority when the form exists, because the user may have changed it there without saving. The alternative, creating the form on demand, would tie a headless read to UI construction, so I'd rather not.

The SQL Server branch of the refresh is different. It uses `AllowConnect` and connection handling tied to the form, so without a form I'll skip it by requiring `formulier != null`. In that case the administration list simply stays cleared and no connection is tried. Tests should cover `Inlezen` with no form for both stored datasource values. They should also check that the refresh with no form fills the list from the .mdb folder when Access is stored, and leaves the list empty when SQL Server is stored.